Exporting map features to AutoCAD gives wrong geometry, and printing picks the wrong paper orientation. Arcs inside polylines and polygons have the wrong curvature. Arcs in later polygon rings can pick up curvature that belongs to earlier rings. Standalone circular arcs come out with the wrong sweep, and ellipses get the wrong size and rotation. Separately, a landscape page does not reliably print in landscape. Exported drawings must match the source shapes, and prints must follow the orientation the user chose, so all of these need to be correct.

For printing, the code decides the paper's Orientation from m_PrinterSettings.LandscapeAngle: 0 gives 1, 90 gives 2, and any other value leaves the default. LandscapeAngle is the printer's rotation for landscape output, not a record of whether the user chose landscape. A printer that reports 270, for example, gets no orientation at all. What I actually want is the page setting itself, DefaultPageSettings.Landscape. Portrait maps to 1 and landscape to 2, and because that setting is a boolean, every case is covered.

For polyline and polygon export, GetBulge returns the raw CentralAngle, and the caller divides it by four before calling SetBulge. AutoCAD defines bulge as the tangent of a quarter of the included angle, with the sign giving the direction. Angle/4 is close for small arcs but already off at a quarter circle: π/8 is about 0.393, while tan(π/8) is about 0.414. It also loses direction, because a clockwise arc needs a negative bulge. I'll have GetBulge return the finished value, tan(|CentralAngle|/4), negated when IsCounterClockwise is false. Both SetBulge call sites then pass the value through unchanged. Keeping the whole formula in one place is better than leaving the division at the call sites, where the polyline and polygon paths could drift apart.

The polygon loop fills HT with vertex-index-to-bulge entries for each ring. Nothing clears the table between rings, so a later ring gets re-applied bulges keyed by indices from earlier rings. Clearing HT at the top of each iteration limits each ring to its own arcs. I should also check that the polyline path starts with an empty table for each part. I still need to look at that.

For ellipses, AddEllipse expects a center, a major-axis vector from that center, and a ratio of minor to major axis. The current call passes testAngle and majorSemiAxis as the vector's components and eccentricAngle as the ratio, which mixes up the arguments. I'll build the vector as majorSemiAxis times the cosine and sine of pEllipticArc.Rotation. The ratio becomes testAngle divided by majorSemiAxis, since testAngle appears to hold the minor semi-axis length despite its unclear name. I need to confirm where testAngle is computed. The ratio must also stay within AutoCAD's accepted range, which holds if the minor axis really is no longer than the major one.

For circular arcs, FromAngle and ToAngle already come back in radians, and AddArc takes radians, so multiplying by π/180 shrinks every sweep to almost nothing. I'll drop the conversion and pass the angles straight through. AddArc always sweeps counterclockwise from start to end, so I should still check how clockwise source arcs come out.

Tests should pin down several cases. A counterclockwise quarter arc should give a bulge of about 0.414, and the same arc clockwise should give about −0.414. A polygon with two rings, where only the first ring has an arc, should leave the second ring with no bulges. An ellipse with nonzero rotation should have its axis endpoint at the rotated position and the correct axis ratio. A 90° arc given in radians should export spanning 90°. Landscape and portrait page settings should map to orientation 2 and 1 whatever LandscapeAngle the printer reports.